The hotel forms' designer code still points their binding sources at data set types under the old `Obneza.TalvoZoDAL` namespace. The data-access layer now lives under `Obneza.HsHotelDAL`, so these forms need to reference that namespace for the UI project to compile and bind correctly.

In this cashier form, `BuildIngBindingSource` takes its DataSource from `typeof(...DS4HotelBusinessDataSet.ufnGetQueryBuildIngRow)` and `RoomTypeBindingSource` takes it from `ufnGetQueryRoomTypeDataTable`. Both are qualified with `Obneza.TalvoZoDAL.HotelDAL.HotelLocalReports`. Once the DAL assembly's root namespace is `Obneza.HsHotelDAL`, those fully qualified `typeof` expressions no longer resolve and the designer file stops compiling. I only swap the root segment and keep `HotelDAL.HotelLocalReports.DS4HotelBusinessDataSet` and the type names exactly as they are. I'm not adding a using alias or a type forwarder, because designer-generated code uses full names and the designer would overwrite them anyway.

The same rename touches many other forms in Reception, Reservation, HouseKeeping and Cashier, along with `EmployeeDataSet`, which sits directly under the root. I still need a search for any leftover `TalvoZoDAL` in code, .resx files and project references. The BuildIng source binds to a Row type rather than a DataTable. That is odd, but I leave it unchanged. A clean build, plus opening these forms in the designer, should confirm the types resolve.